Module 017's boards and windows (the condition window, the stop grid, the arbitrage windows, the stock-option and custom boards, the speed test) use member names that the shared enums do not define. These include OverPrivce, PriceDiff, Add, Active, BreakEven, LPRT, FollowMarket, StrictFollow, InitUserinfo and SAConsumerRishBtn. As a result, 017 cannot bind to the shared types. Each of these names should resolve to the value it means, with a matching description. The BS-mark open message also points at the wrong marker and should open the trend BS marks that 017's guide starts.

The shared enums already carry many caller-specific aliases. Each one is a second name for an existing value, usually with the same Description text as its target or its sibling aliases. Examples are the 015 and 003 spellings in SlidePriceType, TriggerPriceType and StopType, and the DIY-arbitrage names in UnInitiativeFollowType. Module 017 spells its own names, and the ones above do not exist yet. The fix that fits the file is to add more aliases of the same kind. I don't want a translation layer in 017. A mapping table would duplicate what the enum already expresses, and it would drift from it.

Most of the additions are plain aliases. In SlidePriceType, OverPrivce maps to Slippage and 无滑价 maps to None. TriggerPriceType gets PriceDiff as LimitPrice and PriceMovingRatio as DynamicTrack. SetCondOrderType gets Add as Create and Active as ReActive. StopType gets BreakEven as BreakEvent, and LPRT as StopLoss, because the condition window attaches the tracking unit only to the stop-loss. TabPage gets StrategyManagement as StrategyManageMe and EArbitrageStrategy as DiyArbitrage. UnInitiativeFollowType gets FollowMarket as Follow and StrictFollow as NoFollow. StartType gets InitUserinfo as LoginDialog and SAConsumerRishBtn as TrendBSMark. UseTraderMember gets 获取连接延时 as Test.

I give each alias the description its target's other aliases use, such as 滑点浮动, 非超价类型 or 保本. That way, looking up a Description by field name reads the same whichever name a caller used. Other enums across the project get matching 017 aliases at the same time, for example the partial-fill follow types, the setting pages and the condition types. The StartType and MsgType entries have to agree with those.

Two entries are not aliases. StopOrderType.OneKey needs its own value, 8, because 017's one-key take-profit/stop-loss style has no existing counterpart. Before settling on 8, I still need to check that no earlier member of StopOrderType already holds 8. If one does, OneKey would silently become an alias of something unrelated. The other entry is MsgType.FTDBSMarkerOpen, which currently aliases CandleBSMark. Since 017's BS-mark guide starts TrendBSMark (the new StartType alias says the same), the message should alias TrendBSMark. This is a real value change for every sender and handler of FTDBSMarkerOpen. Anything that switches on the numeric MsgType, or persists it, will now route to the trend marker. Handlers that relied on the old candle mapping need a look.

There are a few edge cases. StopType ends up with both Breakeven and BreakEven. C# accepts names that differ only in case, and both carry the same value, so a case-insensitive Enum.Parse still gives the right value whichever name it picks. With duplicate values, Enum.ToString and GetName return an unspecified name, so nothing may rely on reading back a particular alias. UnInitiativeFollowType already has None and the new StrictFollow, and the partial-fill enum elsewhere also gains a StrictFollow. Those are separate types, so no clash arises, but the two StrictFollows mean different things (no follow here, a counter-price follow there). 017 must bind each to the right type. The non-ASCII names are valid identifiers and follow the existing ConditionStatus style.

Tests should parse every new name and assert the value it lands on. They should assert that FTDBSMarkerOpen equals TrendBSMark and that SAConsumerRishBtn equals StartType.TrendBSMark. They should check that OneKey is 8 and shares that value with no other StopOrderType member. Finally, they should check that each new alias's Description matches the text already used for its value.